When the toolstrip background image is smaller than the area being painted, both the toolstrip renderer and the toolstrip panel renderer make a doubled-size copy of their bitmap. The first copy is never disposed. Since painting happens often, these leaked GDI bitmaps pile up. The intermediate copy should be released once the enlarged one exists.

Each paint handler builds a Bitmap from backgroundImage. If the image is shorter or narrower than the target area, which is e.AffectedBounds in one handler and e.ToolStripPanel.Bounds in the other, the handler reassigns bitmap to a new Bitmap scaled to twice the width and height. That reassignment drops the only reference to the first copy without calling Dispose. Only the final bitmap is disposed after DrawImage, at least in the panel handler. An existing comment even points out that the first copy is not disposed. Because this runs on every paint of an undersized background, the undisposed GDI handles build up until the finalizer gets to them.

The fix is to hold the first copy in a local, build the enlarged bitmap from it, and dispose the local straight after. Disposing it before the new Bitmap constructor runs would break the constructor, so the order matters. I considered a using block, but it would be clumsy here because the variable is reassigned. The comment needs rewording to say the copy is now disposed. Drawing behaviour does not change: the image is still drawn at 0,0 with no tiling. Whether the first handler also disposes its final bitmap after drawing still needs a look. A test could paint an undersized background many times and check that GDI handle counts stay steady.